The partial-update method for the IssueToSangrahanKendra table is fragile. A caller passes a list of column names and expects only those columns to change, but every one of the table's values is sent as a bound parameter whether the statement uses it or not. If the caller's list names no recognised column, the method throws instead of quietly doing nothing. Separately, the record-loading routine can fail while cleaning up when no DataSet came back. Updates should bind only the columns they touch, an empty column list should be a harmless no-op, and loading should not crash during cleanup.

The update method splits its column-list argument into `params_string`. It then loops over those names and appends a `Column = @Column,` fragment for each one it recognises. After the loop it trims the trailing comma with `query.Substring(0, query.Length-1)` and wraps the result in `update IssueToSangrahanKendra set ... where IssueNo =@IssueNo`. It then clears `db.DbParameters` and adds all thirty-four fields as parameters, including every column the SET clause never mentions.

That mismatch causes the trouble. The statement refers to a handful of placeholders, yet the command carries the whole object. Unset fields travel along anyway, and a null or odd value in a column the caller never asked to touch can still make the command fail, depending on how the data layer turns values into parameters. That still needs a look on the `db` side. If the provider binds by position rather than by name, surplus parameters are worse still. Also, `query` is not explicitly reset before the loop. When nothing in the list matches, the trim step is called with a length of minus one and throws.

The code suggests two shapes for a fix. One keeps the long block of unconditional `Add` calls and filters it afterwards. The other moves each `db.DbParameters.Add` into the same `if` branch that appends the matching SET fragment. I'm taking the second. The text and its parameters come from one decision per column, so they can't drift apart, and the separate block of thirty-four adds goes away. To support that, I clear `db.DbParameters` and set `query` to an empty string before the loop rather than after it. Each branch body becomes a braced pair: one statement for the fragment, one for the parameter. `@IssueNo` still has to be bound for the WHERE clause, so I add it once after building the final `Query`.

For the empty case I return 0 when `query` is still empty after the loop. That matches what `ExecuteNonQuery` would report for no affected rows, and it avoids sending a statement with an empty SET clause. Column names that match none of the branches are skipped, as they are now. They simply no longer leave an orphan parameter behind.

The loading routine that fills the properties from `dr["..."]` ends by calling `dsSelect.Dispose()` unconditionally. If the select returned nothing, that call throws on cleanup after the real work is done. A null check before disposing is enough there. I don't need to restructure the method.

A test should pin down several things. An update naming a few columns changes exactly those columns for the given `IssueNo` and leaves the others as they were, even when fields outside the list are null. The command ends up holding one parameter per named column plus the key. An empty or fully unrecognised column list returns 0 without throwing and without touching the database. For loading, a lookup that yields no DataSet should finish without an exception from the dispose step.